The Dapper multi-mapping callback that groups history records with their assets names its out variable `record1`. That name doesn't tell a reader it holds the record already stored in the dictionary, not the freshly mapped row. It should get a descriptive name, with behavior left exactly as it is.

The callback passed to `connection.Query<VAHistoryRecord, VAHistoryAsset, VAHistoryRecord>` is called once per joined row. It looks up `record.Id` in `historyMap`. If there is no entry, it adds the incoming `record` and uses that. Then it appends a non-null `asset` to that record's `Assets` and returns it. The out variable is named `record1`, and that reads like a typo next to `record`, which invites confusion about which object gets the asset. In fact it is always the one instance kept in the dictionary for that Id. Renaming it to `storedRecord` makes that plain.

I'm only renaming. I'm leaving the control flow, the null check on `asset`, the `splitOn` column and the ordering comment alone. The variable is local to the lambda, so nothing else needs to change. Existing tests that check assets are grouped under a single record per Id should still pass. A rename doesn't call for a new test.